The request-lookup helpers in the scalable server's message extensions cast values to int that are already int: the message's request number and the request field number parameter. This adds noise and compiler/analyzer warnings. The lookups should read cleanly, with behavior unchanged.

GetRequestByMessage reads message.RequestNumber and casts it to int before checking RequestMapByTag. GetRequestName takes an int requestFieldNumber and still casts it to int twice, once for ContainsKey and once for the indexer. The cast in GetRequestName is plainly redundant because the parameter is declared int. For the one in GetRequestByMessage to be redundant, RequestNumber must now be int. That is probably part of the other files changing alongside this one, so I need to check the Message type. If RequestNumber is still a uint or an enum, dropping the cast breaks the build rather than just tidying it.

Taking out the casts leaves the dictionary lookups working the same way: same key type, same branches. No conversion edge cases arise, since int to int is an identity. I'd rather remove the casts than suppress the warnings. A test only needs to confirm that a known tag still resolves to its name, and that an unknown tag still falls through to the else path.